Two spots in the data-object code use throwaway locals that add noise without adding meaning. One is the enumeration of clipboard format records in the async loop, and the other is the cache lookup in RetrieveData. I want them tightened so they read directly, with behaviour exactly as it is today.

In the format-loading loop, the code awaits ft.EnumerateAsync() with ConfigureAwait(false), stores the result in recs, and then iterates over it. RetrieveData calls formats_.Lookup(fmtetc), stores the entry in cached, and returns cached?.data_. Neither local is used again, so each is just an extra name to read past. I plan to inline the awaited call into the foreach header and return the null-conditional expression directly. I am not introducing helpers or renaming anything, because this is purely cosmetic.

The edge cases are the same after the change. The enumeration is still awaited exactly once, before the loop starts, and it keeps ConfigureAwait(false), so the continuation context does not change. If Lookup returns null, RetrieveData still returns null. No callers need changes. The existing tests for loading formats and retrieving data, including a cache miss that returns null, should still pass without modification.